The SWP tab in the file configuration dialog does not save event choices and module settings under the element names the rest of the program uses. It looks up and writes older names such as swEvents, PrtEvents, openPost, properties and modulMethod. The settings file and its readers now use Events, PART/ASSEMBLY/DRAWING/SLDWORKS, OpenPost, Modul, Method, LinkedFilePath and FilePath. As a result, edits in the dialog can be lost, duplicated or ignored on the next load. The dialog should edit the same nodes that the loaders read, so changes actually persist.

The SWP writeToDoc routine first looks for an existing "swEvents" node under interfaceChildNode. If it finds none, it builds one with swp_Properties.EventsToNode and appends it only after all values are set. It then looks for the groups "PrtEvents", "AsmEvents", "DrwEvents" and "SwxEvents", and exits if any is still missing. It writes each flag through CHelperXML.SetValueOrAppend under camelCase names like "openPost" and "commandPostIDs". The properties part works the same way: it looks for "properties", writes "modulMethod", and on first documentation it clears "LinkedFilePath" inside a "documentation" node of the linked file's entry.

The naming elsewhere has moved on. The batch loader in CBAT_Properties reads an "Events" node with "PART", "ASSEMBLY" and "DRAWING" children and attributes such as "OpenPost" and "ClosePre". EventProperties.ToNode now emits "PART" with "OpenPost". The batch form writer is being moved to "Events", "Documentation", "LinkedFilePath" and "FilePath". The SWP form still uses the old vocabulary. So the "swEvents" lookup probably always misses on a current file. A fresh node gets built and appended next to the real one, and the values land under names no reader asks for. The user's checkbox changes would then appear to vanish, and the file picks up a stray node on every save.

The fix is to rename the lookups and written names in this routine to match the current schema. That means "Events" with "PART", "ASSEMBLY", "DRAWING" and "SLDWORKS" groups. Event flags use PascalCase names matching the property names (OpenPost, SavePost, SaveAsPost, ClosePre, SavePre, SaveAsPre, CommandPost, CommandPostIDs, CommandPre, CommandPreIDs). Properties live under "Modul" with "Method", and documentation links under "LinkedFilePath" with "FilePath". I could instead teach the loaders to accept both old and new names. But the form is a writer, and a writer should emit only the canonical form. Keeping a second set of names in the form would keep the drift alive. I'll leave the variable names (swEventsNode, propertiesNode, docuNode) alone and update only the strings and the comments that mention them.

Some things need checking rather than assuming. I need to confirm that swp_Properties.EventsToNode and PropertiesToNode really produce "Events"/"Modul" with these child names, and that the SWP loader reads "SLDWORKS" and the Command* names. Otherwise a freshly built node would still fail the group lookups and hit the early Exit Sub. I also need to look at SetValueOrAppend. Its comment talks about elements holding "True"/"False", while the loaders shown use GetAttributeValueByName, so I should check whether it writes child elements or attributes. If it writes elements and the SWP reader expects attributes, renaming alone won't round-trip.

Edge cases: existing settings files written with the old names will no longer be matched. The missing-group path will rebuild groups under the new names, and the old "swEvents"/"properties" nodes will stay orphaned in the file. That is tolerable but worth noting. Whether old files need migrating is a separate decision. The rule that a newly built node is only appended when hasAdded is set, after all values are filled, stays the same, as does the guard that exits before copying checkboxes when a group can't be found.

A test should build a configuration with the current schema, run the SWP save path with some checkboxes toggled, and reload. It should check that the toggled flags and the module method come back, and that exactly one "Events" and one "Modul" node exist under the interface node after repeated saves. A second case should link a documentation file, trigger the first-documentation path, and confirm that the linked entry's "LinkedFilePath/FilePath" is cleared and Documentation is empty.